The overlap check between a position and a vector block uses the cryptic local names `dxx` and `dzz` for the per-axis distances. They should read clearly as horizontal distances on X and Z, so the check is easier to follow. Behaviour must not change.

The check takes the absolute difference between `vectorBlock.center` and `position` on X and on Z, and subtracts `radius` from each. It then tests whether both values are below half of `vectorBlock.size` on that axis. If so, it sets `translation` to the normalized sum of the flattened direction away from the center and `vectorBlock.vector`, and returns true. The names `dxx` and `dzz` suggest squared or second-order quantities, which they are not, so the code reads worse than it should. I rename them `distX` and `distZ` to match what they hold.

Only the two local names change. The arithmetic, the strict less-than comparisons, the halving of size and the translation formula stay as they are. Nothing else in this method refers to the old names, so nothing further needs editing here. No new test is needed beyond confirming that existing behaviour, including the boundary where distance equals half-size, still returns false.